Export records carry the wrong forms of their identifiers. The item number should be the plain one, not the full one. The tag id should be the full hex string of the tag. The code that builds and checks these records also needs a status type whose General value is the character 0. The pallet item record should follow the same rules.

When an RFIDExportRecord is built from a tag, it sets ItemNumber from the tag's ItemNumberFull, but only if the tag casts to IAWCTag. A tag that does not cast leaves ItemNumber as Nothing. TagId is copied from the tag's TagId property. What the export needs instead is the plain ItemNumber and the full hex string from GetHexStringFull(). I will change only those two assignments. The cast and the Nothing-versus-"" behaviour stay as they are, and so does the branch that sets both fields to "". RFIDPalletItemRecord builds its record the same way, so it gets the same fix.

Code that uses the record also needs a status type. I will add a small class in this file with a Char constant General equal to ChrW(0), next to the record it describes. Tests should check four things: an IAWCTag gives the plain item number and the full hex id; a tag that is not an IAWCTag leaves ItemNumber as Nothing; the else branch still gives empty strings; and General equals ChrW(0).